The post-processing step currently picks its next panel page through a constant with a meaningless name, module_name_CS.PNO_ZZWZD_PANEL_MAIN, even though the page it leads to is the wizard's end panel. Rename it so that it says where the flow goes, and keep the behavior the same.

In the post-processing method, after logging the enter text, the code sets propNextPanelPageNo from module_name_CS.PNO_ZZWZD_PANEL_MAIN, which is 9, and returns true. The holder class name reads like a template placeholder that was never filled in. The constant name suggests a "main" panel, while the value is the page the wizard moves to once post-processing is done, so anyone reading it is misled. I'm renaming the nested class to PanelPageNo and the constant to PNO_WZD_PANEL_END.

The value stays 9, so the navigation does not change. I'm renaming in place rather than adding a shared constants type elsewhere. The class is private and static, so no outside code can refer to it and this file has no other callers to update. No other files change, so there are none that still need a look. A test should check that post-processing still sets propNextPanelPageNo to 9 and returns true.